Creating a new Windows contact through the connector passes the contact as a vCard inside an ms-people URI. Today that vCard is only partly escaped: colons, semicolons, plus signs, ampersands and equals signs in names, phone numbers or company fields go into the query unescaped, which can corrupt the contact. Also, a failed launch is silently ignored. The full vCard needs proper escaping, and a failed launch should raise an error the caller sees.

Right now the store's OpenContact and CreateContact build the URI with Uri.EscapeUriString. That leaves reserved characters such as ':', ';', '+', '&' and '=' literal, so a value like "Lang & Sohn" or a department "A=B" breaks the query string of ms-people:viewcontact?Contact=. Switching to Uri.EscapeDataString encodes every reserved character, and I apply it to the ContactId as well. Both methods are also async void. The inspector methods fire them and return, so when LaunchUriAsync returns false nothing reaches the caller. OpenContact queries URI support in that case and then drops the result. I'm making both return Task, throwing with the support status once the launch fails. In the inspector I block on them with Task.Run(...).GetAwaiter().GetResult(), which keeps the synchronous COM signatures. Running the work on the pool should avoid a deadlock with whatever context the COM call arrives on.

In the test, the expected strings have to change to the fully encoded form: BEGIN%3AVCARD, N%3ALang%3BMaria..., TEL%3BTYPE%3DCELL%3A%2B49%20171..., and ORG%3ALang%20%26%20Sohn%3BA%3DB. The '&' and '=' inside the Company and Department values will show whether escaping really works. Then I switch the folder state with Folder(false) and assert that CreateContact throws, to pin down that a failed launch now reaches the caller.